When the user moves through a VB6TreeView with the arrow keys, NodeClick is not reliably raised for the newly selected node, unlike in VB6. Keyboard navigation should raise NodeClick once per new selection, as a mouse click does. Code that relies on NodeClick to follow the user's selection needs this.

Today the selection handler raises NodeClick only when the event's Action is TreeViewAction.ByKeyboard. Mouse clicks raise it from OnNodeMouseClick, and selections set from code raise none. Arrow-key moves apparently do not always arrive tagged ByKeyboard, so they slip past that check and no NodeClick is raised. I could try to work out every Action value a keystroke can produce, but that guesswork is fragile. Instead I mark the span in which the base class handles the key: OnKeyDown sets a private _byKey flag before MyBase.OnKeyDown and clears it afterwards. Any selection change inside that span counts as keyboard-driven. The ByKeyboard check stays, so keyboard selections outside that span still raise NodeClick.

The flag is cleared before VB6Utils.DispatchKeyEvent runs. A user KeyDown handler that sets the selection from code therefore still raises no NodeClick, which keeps the rule that code-driven selection is silent. The test clicks "af", presses Down, and expects NodeClick for exactly "af" and then "gh", with no duplicates. It then presses Up and Left and checks that Expanded reads False. That last check relies on VB6Node.Expanded following IsExpanded once a node has children.